When several Toshiba e-Studio 500s printers are monitored, their statistics get mixed up. The device statistics page is downloaded once and then reused for every printer of this model. So the second and later printers report the page counters and supply levels of whichever printer was fetched first. Each printer's counters and supplies must come from its own statistics page. The page should still be shared between the counter load and the supply load for the same printer, so the extra download is still avoided.

Today `_parser` is a static `HtmlHelper` on the class. The counter load and the supply load each download the devicestatistics page only when `_parser` is null or its `Content` is empty. Once one instance has a page, every other instance of this class takes that page as its own, whatever `IpAddressResolved` it has. The static field was meant to share the page between all instances of this class and between the two loads. So it is shared across all devices, and that is the bug.

I'll keep the static so the counter and supply loads can still share one download. I'll add a static `_parserUrl` that records the address the held page came from. Each load builds the URL from `IpAddressResolved` and `Path` once. It downloads again if there is no page, the content is empty, or the URL differs, and it sets `_parserUrl` before downloading.

The simpler fix would be an instance field. But the counter and supply loads might run on different instances, which I'd need to check, and then the shared download would be lost. So keying the static by URL keeps the current behaviour and only rejects a stale page. When a download fails, `_parserUrl` already names the new address but `Content` is probably empty, so the next load tries again. Interleaved access from different threads to the two statics could still race; whether loads run in parallel needs a look.

A test should load two devices with different addresses one after the other and check that each gets its own counters. It should also check that the counter and supply loads for one device download only once.